The route test accepts its job by reaching into the headquarters accept-box, setting its headquarter by hand and calling show(). No player accepts a job that way, so the test can pass while the real logistics-screen flow is broken. The test should accept a farm offer the way a player does on the logistics screen (M). That offer becomes a pickup leg and a delivery leg, so the test must check both. Each leg needs an A* route on the world map. Only the first leg appears on the navigation. The driver's route length must be plausible.

Today the helper AcceptHeadquarterJob opens the logistics screen with "key M". It then sets Base.script_MsgBox_AcceptHeadquarterAssignment.headquarter directly, calls show(), enters and clicks btn_Yes, and closes the screen. It takes the driver's single assignment with Single() and waits up to 200 frames for lr_worldmap to be set. The main test then checks four things: three route points, layers 24 and 25, an active go_navi, and equal position counts on lr_navi and lr_worldmap. It also expects a route length between 2000 and 3500. The message box is poked from code, so nothing proves that a click on the screen leads to a job.

I want the helper to run only real UI commands, in order. It presses "key M" and waits "frames 2" so the screen can build its POIs. It clicks "CompanyPOI_1", then "AvailableAssignment0_btn_Assignment_Image", then "btn_Yes", and closes with "key M". Each command must return an empty string, the same check the old helper made on its commands. I could keep the headquarters path and only add a click in front of the box, but the box would still be opened by hand. Driving it all through named elements tests what a player does, and it removes the last use of EcoSystem and Headquarter here, so the GameHelper.Economy import can go.

A farm offer does not give one assignment. It gives a pickup from the truck to the farm's knot and a delivery from there on. So the helper asserts exactly two assignments and returns the list instead of calling Single(). The wait loop has to go on while any job still lacks lr_worldmap, and must not stop at the first job that has one. Afterwards I assert that every job has it, so a missing second route fails clearly and not later with a null reference.

The route checks change to fit this. The first leg must contain the truck's start at (6900, 1, 5900) and the farm knot at (5210, 1, 5490). The second leg must contain the same knot, which shows that the two legs meet. Both legs must keep layers 24 and 25. Only the first leg is the current one on the navigation, so jobs[0].go_navi is active and jobs[1].go_navi is not. I keep the world-map position-count check for each leg. I drop the lr_navi count, because the navigation is now only about the first leg. The old points at (6050, 1, 6620) and (5510, 1, 6790) belonged to the headquarters trip and no longer apply.

For the driver's route length I keep only the lower bound of more than 2000. I have not checked whether lengthOfRoute now covers one leg or both, and an upper bound taken from the old trip would probably be wrong. The old range only fit the headquarters route.

The streaming test that uses this helper now takes AcceptFarmOffer(game)[0], the pickup leg, which starts at the truck. Its check that (6900, 1, 5290) gets added once the control object moves should still make sense for that leg, but I need to run it to confirm the point really lies on the pickup's path. "CompanyPOI_1" and the assignment-image name are UI names I still have to confirm against the screen's hierarchy.